Two problems in the tracking form. First, choosing the Information stage for a project is meant to lock the progress trackbar and the date picker, but they come back enabled straight away, so users can still edit progress and dates for a project that is only informational. Second, saving the notes or project text, and exporting the project list, read form controls from a background worker. This only works because cross-thread checks are switched off, and it risks saving the wrong box or failing at random. Both should behave reliably.

In the stage switch, the Information branch disables `trackBarProject` and `dateTimePickerProject`. Before that, it sets `currentIndex = 7` so that `label18` can borrow the OnHold image at `12 + currentIndex`. After the switch, `if (currentIndex < 9)` turns both controls back on. Because the branch has just set `currentIndex` to 7, that test always passes for Information and undoes the disabling. The existing comment already says so. `currentIndex` is doing two jobs here: it is an image offset and it is a stage gate. The gate should read the stage itself, `i`. The image borrowing can stay, since it only feeds `ImageIndex`. I still need to check that no other branch relies on a `currentIndex` that differs from `i` to be enabled or disabled. That is probably not the case, but I want to check each case against the `< 9` bound.

The save path calls `backgroundWorkerSaveRtf.RunWorkerAsync(filePath)` after setting `CheckForIllegalCrossThreadCalls = false`. Its DoWork reads `tabControl1.SelectedIndex` and calls `SaveFile` on `richTextBox1` or `richTextBoxProject` from the worker thread. Turning the checks off only hides the violation. The controls belong to the UI thread and are not meant to be touched from elsewhere. The export line that builds the Yes/No column calls `checkedListBoxProject.GetItemChecked(...)`, probably from another worker, and has the same problem.

I will marshal these reads onto the UI thread with a synchronous `Invoke`. I considered two alternatives. One is to pass the tab index as the worker argument. That still leaves `SaveFile` touching the box. The other is to grab the RTF string on the UI thread and write it from the worker. That is cleaner, but it changes more of the flow. `BeginInvoke` is wrong here because DoWork has to finish the file before RunWorkerCompleted runs. Wrapping the whole selection-and-save block in one `Invoke` also stops the tab from changing between the check and the save. For the export, a `Func<bool>` returns the checked state. One risk remains: `Invoke` deadlocks if the UI thread ever blocks waiting on the worker. That needs a look. If the save or export path is ever run on the UI thread itself, `Invoke` just runs inline, so that case still works. The comment about disabling checks will be reworded so it no longer gives reading controls as the reason.

The same pattern has to reach the shared helpers, or the fix is incomplete. The wait-cursor helper sets `Cursor` on its target and may be used from workers. `reportProgress` and the status helper fall back to setting the bar directly when no worker with a ProgressChanged route is busy, and that can happen off the UI thread. The RTF generation's call to `updateRightPanel` and the tree clear done by the open worker need the same treatment.

Tests should pin down the following. Selecting Information leaves the trackbar and date picker disabled, while stages with `i < 9` enable them. A threaded save writes `richTextBox1` for tab 0 and `richTextBoxProject` for tab 1, and writes no file for any other tab. The export marks checked projects with `Properties.Settings.Default.Yes` and unchecked ones with `No`. With cross-thread checks enabled, neither path should raise an exception.